When a price fails to load or save in the order import, the failure goes unnoticed. The exception message stays inside the price-assignment method, so the product is processed as if its prices were fine. Price failures should stop the operation and report which SKU was affected.

In the order code, after the prices for an item are set up, I call subiekt_api.pro.Ceny.Przypisz with the connection and transaction. Its catch block only writes the exception message into _errMsg. That is a by-value string parameter, so the caller never sees it. Execution carries on to JakaWaluta and the purchase-price fallback with a half-filled or empty ceny. The fix belongs in Przypisz: when _cena is not null, it also copies the message into the price object's errMsg. Changing the signature to ref would ripple through every call site, so I avoid that. The kontrahent path already reports errors through the object's ErrMsg in the same way.

Here I check ceny.ErrMsg with IsNullOrWhiteSpace. If it is set, I put the SKU and the message into this.ErrMsg and return false before the currency step. The product-side caller needs the same check, since it also calls Przypisz and then reads Tc_id. A test should call Przypisz on an unopened SqlConnection and assert that ErrMsg is not empty.